The method that builds the dictionary of payment-method names stores it in a local variable named wynik and then returns that variable on the next line. The intermediate variable adds noise without purpose. The method should return the populated dictionary directly, with the same contents and behaviour as before.

The method builds a Dictionary<string, string> with capacity 20. A collection initializer fills it with 13 payment names, from "Płatność za pobraniem przy odbiorze" to "PayByNet", and every value is an empty string. The code assigns it to wynik and returns it right away. Nothing reads or changes wynik between those two statements, so the local variable adds nothing. I'll return the new expression directly. The keys, the empty values, the initial capacity and the return type all stay the same. The comment above about duplicate keys throwing and the 20 versus 13 capacity still holds, so it stays as is.

There are no edge cases to think about. The dictionary is still built fresh on every call, and any duplicate key would still throw at the same point. No other code needs to change, because the signature stays the same. A simple test can confirm that the returned dictionary has exactly the 13 expected keys and that every value is empty.